The picture shape's code reads and writes its picture index against a workbook image list named only `y`, and nobody can tell what that field holds. Give it a descriptive name so the image lookup is readable, with loading and saving of pictures unchanged.

When this shape loads property 260, it treats the value as a 1-based index into the workbook's image list. It assigns `image` from `Workbook.y[num - 1]` only when `num` does not exceed the list's count. When it writes properties, it always adds 260 as `1 + Workbook.y.IndexOf(image)`, so an image missing from the list is written as 0. The logic is sound to follow, but `y` says nothing about what the list is. I'm naming it `imagesPrimary` and updating both uses here.

The same clean-up is happening elsewhere. `sharedStrings` gets `IndexOf` and `ItemCount`, and the custom-part dictionary becomes `binaryParts`. Every other reference to the old field probably needs the same rename, so I'll search the project for it. Behaviour must not move. A test should round-trip a workbook with pictures and check that each shape keeps its image. It should also confirm that a shape whose image isn't in the list still writes 260 as 0.